Enemy animation clips are looked up by hardcoded strings such as "bring", "phase", "stay" and "attack". The same animation names are probably used elsewhere too, so a typo or rename could silently break playback. I want Enemy to refer to these clip names through the shared animation helper's named values, so the names are defined once and behaviour stays unchanged.

Enemy passes literal clip names to the animation helper. It rewinds "bring" after state.Bring(). In the phase-change branch it calls GameAnimation.Play with "phase" and life.phase, then checks animation["stay" + life.phase] and queues that clip if it exists. The attack and fly setters pass "attack" to PlayAnimationBeforeState and RewindAnimation. If any of these strings drifts from the clip names GameAnimation expects, the animation just doesn't play, and nothing warns about it. Other files are getting the same treatment at the same time: EnemyTeam returns Item.UPGRADER and Item.CAPSULE instead of 1 and 0, and Player uses PLANE_RED and Plane.WT_SUPER instead of raw numbers.

I'll use GameAnimation's constants AT_BRING, AT_PHASE, AT_STAY and AT_ATTACK. That keeps the names with the code that interprets them, which is better than private constants inside Enemy. AT_STAY is a prefix that still gets life.phase appended, so its value must be exactly "stay" for clip names like "stay1" to keep resolving. The other three must equal their old literals. The rest of Enemy should be checked for leftover literals. A test should confirm that the bring rewind, the phase play, the queued stay clip and the attack/fly animations still select the same clips as before.